When temperature samples arrive more often than the sample interval, the plotted line stops growing: the newest point keeps sliding forward and no new points are added. The graph should still record a point about once per interval, however fast samples arrive.

Right now, when a new sample comes in, the plotter checks how far it is from the last stored point. If that gap is smaller than `sampleInterval`, it overwrites the last point with the new time and temperature. The trouble is that the comparison always uses the point it just moved. If samples arrive faster than the interval, every new sample lands within the interval of the one before it. So the last point keeps getting replaced, and `data` never gains another entry.

I'll measure from the point before the last one, `data[data.Count - 2]`. That point stays put. The newest point can slide forward only while it is still within the interval of that fixed point. Once a sample is at least `sampleInterval` past it, the sample gets appended.

The guard has to become `data.Count > 1`. That changes one case: with a single point, the next sample is always appended instead of possibly replacing it.

I'll update the comment to match. A test should pin down these cases, using an interval of 0.06 and a point at 1.00:
- Samples at 1.03 and then 1.05 leave only 1.00 and 1.05.
- A further sample at 1.07 is appended, because 1.07 minus 1.00 is not less than 0.06.
- Rapid samples produce points spaced roughly one interval apart.